When a project header is loaded or swapped into the header editor, the pattern view keeps the old major and minor row highlights. It only updates when someone edits those fields by hand. Assigning a new header should update the highlights right away, so the display matches the loaded project.

Right now the Header setter fills the controls, including numRowMajor and numRowMinor, with the filling flag set. That flag probably stops the value-changed handlers from treating the fill as a user edit. As a result, RowMajorChanged and RowMinorChanged never fire when a header is assigned, and whatever listens for them stays on the previous values. I don't want to clear filling early or drop the guard, because the guard likely also keeps the fill from being written back as an edit.

Instead I'll raise both events myself after filling goes back to false, with null checks, and update the doc comment to say the setter raises them. Both events fire even when the values didn't change, which is harmless as long as the subscribers only redraw. I should check that no subscriber reads Header before it has been assigned. A test should assign a header and confirm each event fires exactly once, after the controls hold the new values.